The summary section of the main report gives wrong totals in two places. Margin shows only the last margin charge met for a row instead of the sum of all margin charges. The service tax figure is inflated because STAXAMT is added twice for every detail row, once next to CGST and once next to SGST, on top of what the service-tax charge codes already contribute. Finance users compare these totals against the ledger, so margin and service tax must each equal the true sum of their charges.

In the charge-column loop, each column name is matched against groups of codes and the amount goes into a field on summaryHelper. Every group adds to its running total except the margin group ("3000006", "3000013", "3000020", "000025"), which assigns `summaryHelper.MarginAmt = _ChrgNameAmt`. So when a row has several margin charge columns, or when MarginAmt is meant to build up across rows like the other fields, earlier values are overwritten. That is why MarginAmt comes out too low. I'll make it accumulate the same way ServiceTax and the GST fields do. MarginAmt probably needs to be reset wherever the other totals are reset, since it now grows like they do. That reset still needs a look.

In the block that stores GST amounts separately, STAXAMT is checked and added to ServiceTax twice, once after the CGSTCHRG block and again after the SGSTCHRG block. That looks like a copy-paste leftover. Service tax already comes in through the charge codes "3000001", "3000008", "3000015", "3000022" and "3000027", so both STAXAMT additions probably double-count it on top of that. I'll drop both and let those codes be the only source. I need to confirm that STAXAMT is not the only place service tax shows up for some rows; if it were, I'd keep one addition rather than none. The CGST, SGST and UGST accumulation stays as it is.

Tests should cover a row with two margin charge columns and check that MarginAmt equals their sum. They should also cover a row with a non-zero STAXAMT plus a service-tax charge column, and check that ServiceTax equals only the charge-code amount. Multi-row cases would show that totals are neither reset per row nor doubled.